The request bus starts its own background threads, and the application has no way to set them up before they run. For example, it cannot give them the user's culture, so work done on those threads may format text differently from the UI. The application needs a chance to configure every bus thread before it starts.

In this file, the dedicated-thread path and the MultipleSeparateBackgroundThreads path each build their own Thread, mark it IsBackground and name it DedicatedThreadName before starting it. Another bus class does the same thing with GetType().Name. The only existing hook, OnDedicatedThreadCreated, covers just the dedicated thread in this class. The per-request threads are never exposed, so the application has nowhere to apply settings such as CurrentCulture to all bus threads.

I will send every construction through one shared static helper. It sets background and name, then raises a static event before the caller calls Start. I prefer this to adding more virtual hooks, because those would only reach subclasses of this one class. I keep the OnDedicatedThreadCreated call. The per-request thread needs the ParameterizedThreadStart overload because it starts with the request as its state. A test should check that the event fires for each kind of thread, before the thread starts, and that name and IsBackground stay unchanged.